The team championship rank panel is built incompletely. Its countdown digits are not grouped, so they cannot be hidden together. It has no end-state sprite, its join button is not kept as a reference, and level confirmation does not route team-championship levels to it. Opening, joining and closing it should all behave properly.

Right now BuildChampTeam adds CarTeamChampionRank and takes the six Time sprites straight from the rank object. The join button is wired through MessageButton, which keeps no reference to it. LevelEnsure's gameModeObj array holds worldChampionObj in its third slot, so a level of type 2 probably goes to the wrong panel. I want the Time digits under a TimeObj child, so the script can hide the whole countdown at once and show EndSprite in its place, which starts inactive. I want JoinButton built with Button so the script keeps joinChampionButton and can change its state.

The rank object only exists inside BuildChampTeam, so that is where I fill gameModeObj[2]. BuildLevelEnsure then leaves that slot null. This depends on LevelEnsure being added before BuildChampTeam runs, so I need to check the build order. A test should confirm that gameModeObj[2] is the rank object and that EndSprite starts hidden.